The preview dialog that builds the combined job summary PDF produces a file name with a hard-coded Windows backslash. On any platform where that is not the directory separator, the combined PDF does not land inside the output directory. That breaks the new report tests, which open the preview PDF and read its text. The file's error-telemetry calls also need to match the telemetry service's current argument names so the project builds. The wanted outcome is a combined PDF path that is correct on every platform, with unchanged behaviour on Windows.

Today the combined-output method calls CreatePDFOutputDir and takes the prefix from GetCombinedPrefix. It then returns an interpolated string of _pdfOutputDirectory, a literal backslash and "{pre}Combined.pdf". On Windows that gives the path in the comment, like "<temp>\ECAT\Combined\1225957Combined.pdf". Elsewhere the backslash is just an ordinary character. The result is a file whose name contains a backslash, sitting in the parent folder, and a reader looking in the output directory never finds it. The report tests drive the dialogs the way the app does and read back the preview PDF, so they need a path that is correct wherever they run.

The fix is to build the path with Path.Combine(_pdfOutputDirectory, $"{pre}Combined.pdf"). That gives the platform's separator, and it copes with a directory that already ends in a separator, where the old string would have doubled it. The prefix is a plain order-derived token, not a rooted path, so Path.Combine will not discard the directory part. I will leave the comment's Windows-style example alone, since it still describes the Windows result. Other places that build paths with literal separators probably deserve a look too. This method is the one the preview flow depends on.

The error handlers in CreateTempDir, CreatePDFOutputDir and GenerateRatingReportsAsync pass the method label to TelemetryService.SendErrorTelemetryAsync as the named argument operationName. The telemetry service probably now calls that parameter classMethodName, and a stale named argument will not compile. So those three calls switch to classMethodName and keep the same label strings, still fire-and-forget under the CS4014 pragma. The using for QUANOTO.Ecat.CoreLib.Enum appears to have nothing left in this file that needs it, so I am dropping it. I should confirm that by building.

A test should generate the combined PDF for a saved order. It should assert that the returned path's directory is the PDF output directory, that the file name ends in "Combined.pdf" with the order's prefix, and that the file exists there and opens as a PDF. Running it off Windows is what actually exercises the separator fix.